Several one-line blocks in the DWG text replacer use throwaway local names such as `_b`, `_lp` and `_ll`. The underscore prefix makes them look like form fields, and the names say nothing about what they hold. Examples are the path of a backup deleted after a save and the log file written after a selective replace. Related code is moving to names that describe the content, such as text-box fields renamed from "date" to "text". These locals should read the same way. Behaviour must not change.

After each save, the code builds a path with `Path.ChangeExtension(path, ".bak")`. If that file exists, it deletes it, inside a try with an empty catch. The comment notes that this name differs from the "x.dwg.bak" copy made earlier, so it only removes the backup the save may leave behind. At the end of a selective replace, one long try line builds a log path in `_pathBox.Text` and fills a `StringBuilder`. It adds a separator, a timestamp with the user name, the log box text and a blank line. Then it appends the result as UTF-8 without a BOM and ignores any error. The locals are named `_b`, `_lp` and `_ll`. In this form the leading underscore marks fields such as `_pathBox`, `_logBox` and `_statusLabel`, so these names are misleading and hard to read.

I'll rename them to `saveBak`, `logPath` and `logText`. `saveBak` keeps the distinction the comment draws between the save's backup and our own copy. I'm not splitting the log one-liner into a helper or several lines. The other renames going in alongside this one, such as `_oldDate`/`_newDate` to `_oldText`/`_newText` and `ownerType` to `typeTag`, are pure naming changes, and a pure rename is easy to check line by line. The exception-swallowing and encoding behaviour must stay exactly as they are.

I need to confirm the new names don't collide with anything else in scope in those methods, since C# rejects a local that shadows another local in an enclosing scope. Tests can't tell the difference. The UI tests that drive "텍스트 바꾸기" should still pass, and they need updating only for the control-name change to `_oldText`/`_newText`, not for these locals.